The game code is full of bare numbers whose meaning depends on memory or on a trailing comment. Gift types are switched on as 0 to 7, equipment types as 0 to 5, guide steps as 1, 7, 8, 37 and so on, the map type as 0, and prop initialization loops a hard-coded 3 times. This is hard to read. It is also fragile: some comments already disagree with what the code means, such as "MAIN/DEPUTY/GRENADE" for weapon types. I want these places to refer to named values, with behaviour staying exactly the same, so that future edits to gift tables, guide steps or prop lists don't silently drift.

Right now the reward handler in SystemManager switches on gift.type with literal cases 0 through 7, with Chinese comments as the only labels. Those cases cover coin, gem, grenade, blood, support, weapon, armor and the small exp card. Prop setup loops `i < 3` and calls EquipmentManager.NewProp(i). LoadScene checks `guideStep == 1` to divert to scene "10" for the new-player path, and it picks mapData row 2 when `GameConst.mapType == 0`, else row 3. Every one of these numbers means something that is already expressed elsewhere. PropIndex exists, HintType exists, and the other managers use the same codes, apart from PropManager's level gifts. Nothing ties them together, though.

The fix is to use named values everywhere these codes appear. That means GiftType for reward gifts, PropIndex's count for the prop loop, a GuideManager step constant for the talk-start step, and a MapType for the map kind. I am not converting gift.type itself to an enum field. It is an int, probably because it comes from data or saves, and changing its type would ripple into serialization. Casting the enum in each case label keeps the stored data and comparisons identical. Each name must map to exactly the integer it replaces. Coin is 0, Gem 1, Grenade 2, Blood 3, Support 4, Weapon 5, Armor 6 and SmallExpCard 7. The talk-start step must be 1 and MapType.General must be 0. The map comment needs rewording so it no longer talks about "mapType 0".

The prop loop is the one spot where the meaning could change. Replacing 3 with PropIndex.Length is only equivalent if PropIndex has exactly three real entries ahead of a trailing Length member. From the calls here I can see Grenade, Blood and Support. I still need to check that the enum has no other members before Length, or initialization will create extra props. If mapType is an int rather than a MapType, the comparison also needs to type-check, so I have to look at how GameConst declares it.

The same pattern has to spread to the other files. ShowModelManager's texture and model lookups switch on equipment type and gift type. PropManager's level-gift handling uses a distinct LevelGiftType, because there code 1 is a middle exp card and 5 is a gem, not the same mapping as GiftType. Its sprite lookup uses GiftType. PanelGame's guide checks need names like SHOOT, SQUAT, BLOOD and CHANGE_WEAPON. The enum and constant definitions have to exist with values matching the old literals. I will also correct the misleading weapon-type comment.

A test should pin the numeric values. For each GiftType member, check that the integer equals the old literal. Check that PropIndex.Length is 3, that TALK_START is 1 and that MapType.General is 0. Behaviourally, granting each gift type should still add the same currency, prop or equipment and show the same hint. LoadScene with guideStep 1 should still load "10", and a general map should still read row 2.